Two test classes, FeedsTests and ManageFeedsTests, each carry their own private helper for creating a user category and returning its ID. The copies have already drifted: one picks the category with First, the other with Single. That makes the tests harder to maintain and leaves them checking slightly different things. The category-creation step should be defined once, in the shared test harness next to Register and AddFeed, so every test creates categories the same way and future tests can reuse it.

Today each test class has a static Category(token, title) helper. It asserts that Service.Instance.AddUserCategory succeeds, then reads UserCategories and returns the matching category's ID. The FeedsTests copy matches with First, while the ManageFeedsTests copy uses Single. The shared harness, TestApp, already provides Register and AddFeed for the app's Service client, so category setup belongs there.

I'll move one copy into TestApp as a public static Category and delete both private ones. I'm making it static, not an instance method, because it only needs the token and Service.Instance, unlike the existing helpers. Every call site becomes TestApp.Category. That is mostly a mechanical rename, including the loop in ManageFeedsTests that creates categories C1 through C11. TestApp needs a using for System.Linq for the lookup. I could keep the helper in one test class and have the other call it there, but a test class is the wrong place for shared fixture code.

For the lookup I'm choosing Single over First. A duplicate title would mean the setup is wrong or the service created two categories, and Single turns that into a failure instead of quietly picking one. This tightens the FeedsTests callers slightly. Those tests only create distinct titles such as Tech and Food, so I expect them to pass unchanged. Nothing new needs testing. The existing feed and manage-feeds tests exercise the helper, and they should behave as before.